The shared controls in the Recursos namespace, TextBoxI, ComboBoxI and MenuGrid, are documented in Galician. This covers their summaries, the note on the options list, the description of the saved column configuration and a few inline remarks. Most people who maintain or call these controls read English, so they can't quickly tell what a control does. MenuGrid's summary even switches language halfway through. The comments should be in English, with the same meaning and detail as now, so the documentation reads consistently. Code behaviour and identifiers must not change.

Today the doc comments in this file describe the controls in Galician. TextBoxI's summary says it takes ColorFoco while focused and validates input according to TipoDatosValidacion. That means integers, or decimals and currency with Decimales places, never below ValorMinimo. An empty box becomes zero when ForzarCero is set, and Bloqueado stops typing. ComboBoxI's summary lists the ways it fills itself: from CustomTable, with Si/Non for 1/0, or from ProcSelect using MiembroMostrar and MiembroValor when AutoCargarDatos is set. It also describes UsarComboEscribe's completion. MenuGrid's summary opens with an English sentence and then continues in Galician. That mixed block is the clearest sign the documentation needs to settle on one language.

The need is plain readability. These are reusable controls, and readers go to the summaries to learn what the public properties mean. Related documentation elsewhere in the codebase is also being put into English, including the search and edit forms, the event helpers and the list loaders. This file should match them, or the project ends up half translated.

I will translate, not rewrite. Each comment keeps its content and its level of detail. For example, the KeyPress remark explains that either separator is written as the culture's separator. The sort remark explains why the orders go from lowest to highest. Both stay as the same short notes in English.

I considered renaming the Spanish identifiers too, such as TipoDatosValidacion, ColorFoco, ForzarCero, MiembroMostrar and IntegrarMenuAcciones. I'm not doing that. They are public members that designer files and forms probably set by name, so renaming them would break callers and designer serialization for no gain. The English text names them exactly as they are. The same goes for "Si/Non": those are the values the combo actually shows, so I keep them as written rather than translating them.

One spot needs care: the comment on CogeConfiguracion, which describes the saved configuration format. I'm translating its field names to "Column:Visible:Order:Width". This only describes the layout. The code builds and splits the string itself with ":" and ";" and checks for four fields. That means configurations users have already saved keep loading exactly as before. The XML doc comments also have to stay well formed, with every line keeping its ''' prefix inside the summary tags, so IntelliSense and any generated documentation still work.

No executable line changes, so there is no new behaviour to test. The check is that the project builds without new XML documentation warnings. It is also worth confirming that the controls behave as before: the TextBoxI separator and minus-sign handling, ComboBoxI's loading, and MenuGrid restoring column order, visibility and width from a saved configuration. I'll also look over the other files in the same namespaces for any Galician comments that are still left, so the translation ends up consistent.